The network handlers each declare their own HandleMessage without overriding a shared base method, and they call the older success-check and debug-logging helpers. I want every handler to follow one common base contract with consistent helper names. That way dispatch and logging behave the same across all protocols.

Today NetworkHandlerConquestDone derives from HandlerBase and declares a plain public bool HandleMessage. On the response object it calls IsLogicalSuccess and then ShowDebuggingInfo with the protocol name. The conquest, arena, auth and cheat handlers all follow the same pattern. Because nothing overrides anything, whether a caller reaches the right HandleMessage probably depends on how HandlerBase declares it. I'd rather have a base class that defines HandleMessage as overridable, so each handler states the contract explicitly.

I'm switching this handler to BaseHandler and marking HandleMessage as override. I'm also renaming the calls to IsSuccess and LogMessage, and doing the same in every sibling handler so no handler still refers to the old type. The body and the ordering comments stay as they are: the result fires at once, then the list refresh is queued. I still need to check that BaseHandler declares HandleMessage as abstract or virtual with this exact signature, and that RootObjectBase now provides IsSuccess and LogMessage. A test should dispatch a successful conquest-done message through a BaseHandler reference. It should confirm the result still arrives before the list refresh, and that failures still return the same value.